A fleet ship's repair countdown is unstable. Each time the remaining repair time is recalculated, a new random duration is picked, so the end time jumps around and the displayed timer and repair cost can move up or down erratically. The random repair duration should be chosen once per repair and then stay fixed until that repair finishes.

Today CalculateRepairTime draws a fresh UnityEngine.Random.Range(0.5f, 1.5f) * 60 every time it runs. It then adds that to repairStartTime to get the end time, subtracts the TimeManager server time, and clamps the result at zero. The repairStartTime setter also calls it. So any later recalculation produces a different end time for the same repair, and whatever depends on the remainder shifts along with it, which probably includes CheckState and RepairCost. The real bug is that the duration is tied to the calculation instead of to the repair.

I'll store the duration in a private float field that is set in the repairStartTime setter, right before it calls CalculateRepairTime. CalculateRepairTime then reads that field. Starting a new repair still rolls a new 30 to 90 second duration. Recalculating does not. If the ship is never given a start time, the field stays 0 and the remainder clamps to zero as it does now. A test should assign repairStartTime once, recalculate several times as server time advances, and check that the end time never changes while the remainder only goes down.